The Lightning Apprentice damage bonus on this lightning skill never seems to apply. The stack count is looked up under an effect key that does not match the key the effect is probably stored under. Stacks should increase the skill's damage as designed.

Right now the skill sets dmgData.Amount from BaseEffectNumber plus the caster's spell power times BaseEffectMulti. It then asks battleManagerInput.getNumOfStacksByEffectKey for "LIGHTNING_APPRENTICE" and applies a per-stack multiplier only when the count is above zero. If the effect is actually registered under "LIGHTNING_APPRENTICE_ENEMY", which is probably the case since this lookup runs on the enemy side, the query returns zero and the bonus branch is skipped. Nothing errors, so the bug goes unnoticed.

The fix is just to query the key the effect really uses. That keeps the existing zero-stack guard and multiplier math as they are. I still need to check where "LIGHTNING_APPRENTICE_ENEMY" gets registered, and whether a player-side "LIGHTNING_APPRENTICE" key exists that other code relies on, so I don't break that path. A test should give the enemy caster two stacks and assert the damage is scaled, then assert that zero stacks leaves the base amount unchanged.